When the hero stands up and the seat view is bound again, clicking a free seat's sit button sends more than one sit-down request to the server. One click should send exactly one request, whatever number of times the view has been rebound.

Binding the player slot view adds SitButtonClick to _sitButton.onClick and adds pointer listeners to the button's EventTrigger entries. The unbind method removes the model listeners such as FoldCards, OddsVisible and DealCards, but it leaves the button listeners in place. When the hero stands up, the seat is bound a second time, so one click runs the handler twice and the server gets IGM_BUTTON_CLICKED twice. The fix belongs in unbind, which should reverse everything bind set up. SitButtonClick is a named method, so I can remove it from onClick by reference. The trigger callbacks were added as anonymous delegates, so there is nothing to match against. I'll call RemoveAllListeners on each entry's callback. That clears only the listeners added at run time, so any persistent ones set in the inspector stay.

The sit-down test in TableViewTests already clicks the free seat after standing up. I'll make it wait until the server has received a button click, then run the engine loop a little longer so any duplicate has time to arrive. After that it should assert that exactly one IGM_BUTTON_CLICKED message came in, and the existing checks for SIT_DOWN and seat 0 still apply.